The Syvatra batch-consultation response in the Sydavia web service code throws NullReferenceException or ArgumentOutOfRangeException on ordinary responses. This happens when the message list is empty, when the lot's NFS-e list has no CompNfse entries, when a note has no Tomador or no CPF/CNPJ, or when OutrasInformacoes is missing or has no cancellation motive. A batch with several return messages also shows only the first message. These responses should be read without crashing. Missing fields should come back as null or empty values, and every batch message should be reported, so callers can handle the result normally.

The response class reads its return data through a series of expression-bodied overrides, and nearly all of them assume the XML was fully filled in. MensagemRetorno calls FirstOrDefault().Mensagem on ListaMensagemRetorno, which throws when the array exists but is empty. In the lot branch it passes a single string to string.Join, so only the first lot message comes out, and only if there is one. Sucesso and CodigoErro use ?. before FirstOrDefault() but not after it, so an empty array still dereferences null. ChaveNFSe reads NotaUnica.ChaveNFSe even when no note is present. NotasFiscais guards ListaNfse but then calls Select on CompNfse directly.

The worst spot is MotivoCancelamento. It does Substring(IndexOf("Motivo Cancelamento:") + 21) with no checks. If OutrasInformacoes is null, it throws a NullReferenceException. If the marker is absent, IndexOf returns -1, the start becomes 20, and the method either returns unrelated text or throws when the string is shorter than 20 characters. If the marker ends the string, the +21 start runs past the end. The fix I want is to bind OutrasInformacoes to a local with a pattern, bind the index, require it to be >= 0, clamp the start with Math.Min against the length, and return null otherwise. This is the same idea the CalmeRio single-note class already uses, written so the property is read only once. Returning null rather than string.Empty seems right, because a note that was not cancelled has no motive.

For the Tomador block I add ?. through Tomador, IdentificacaoTomador and CpfCnpj. A missing tomador, which is probably legitimate for some notes, then gives null CPF/CNPJ and name instead of failing the whole list. I deliberately do not spread ?. across every other hop such as Nfse, InfNfse, Servico or Rps. Those are structural parts of an issued NFS-e, and hiding their absence would turn malformed responses into quietly wrong data. The int.Parse calls on Numero also stay as they are. A broader change there would be a separate decision.

On the list side, CompNfse?.Select lets the existing ?? Enumerable.Empty fallback cover a ListaNfse with no notes. In the ListaNfse class, ChainClassCollection concatenates CompNfse onto the alert messages, and Concat throws on a null argument. CompNfse therefore needs the same ?? Enumerable.Empty<GenericXmlClass>() fallback that ListaMensagemAlertaRetorno already has. For MensagemRetorno, joining ListaMensagemRetornoLote.Select(x => x.Mensagem) with Environment.NewLine reports every lot message, which is clearly what the Join was meant to do.

The same patterns are copied into sibling providers. The ValraRio and CalmeRio_202412 classes get identical edits, and the CalmeRio class also moves NumeroRPS to long.Parse. I should keep these consistent, and I should grep the other Sydavia namespaces for FirstOrDefault(). and the bare Substring(IndexOf( pattern, since more copies probably exist.

Tests should build a response with an empty ListaMensagemRetorno and assert that MensagemRetorno and CodigoErro are null and Sucesso is false. Another should set two lot messages and expect both, joined by a newline. NotasFiscais should be empty when ListaNfse exists but CompNfse is null. A note without Tomador should yield null CPF/CNPJ. MotivoCancelamento should be checked for a null OutrasInformacoes, text without the marker, the marker at the very end (giving an empty string), and a normal motive after the marker. ChaveNFSe should be null when there are no notes.